When the SMD service runs on Mono with WCF message security, the method that returns the calling client's certificate always gives back null. The client does sign its messages with an X509 certificate, but nothing is returned. Anything that depends on knowing the caller's certificate therefore fails on Mono, even though it works on .NET. The lookup should return the certificate that signed the message in both runtimes.

Right now `GetClientCertificate` takes the `SecurityMessageProperty` from the current operation context. It returns null if that property or its `ServiceSecurityContext` is missing. Otherwise it walks `AuthorizationContext.ClaimSets` looking for an `X509CertificateClaimSet`. On .NET that claim set is filled in. Under message security on Mono the claim sets come back empty, and possibly the service security context is absent too. So the loop never finds a match and the method falls through to null. The certificate is still there, though: it arrives as an X509 token among `security.IncomingSupportingTokens`, and the security channel has already checked its signature.

I'm keeping the claim-set path first so .NET behaviour stays the same. I'm also relaxing the early exit so it only triggers when the security property itself is null. A missing `ServiceSecurityContext` then skips the claim-set loop instead of ending the search. After that loop, I fall back to the supporting tokens and return the first `X509SecurityToken`'s `Certificate`. That needs a `System.IdentityModel.Tokens` import.

Edge cases: if there are several X509 supporting tokens, the first one wins. If there are none, the method still returns null. Tests should cover three cases: populated claim sets, empty claim sets with an X509 supporting token, and no certificate anywhere. Callers probably need a look to confirm they cope with either source.